A task created offline that is still waiting in the queue cannot be edited. If I open its card, change the title and press save, the card closes, but the edit is silently dropped and the row keeps the old title. What the card saves should stick even before the task reaches the server, so that offline work is not lost.

In TasksScreen.SaveAsync, a task with Id > 0 goes to Board.Edit. With nothing open, Board.Create is called. An open task with no server id falls through both branches, and the existing comment even admits this. Close() then runs, so the user's change disappears. Such a task has no server id to edit. The only place its data lives is the pending "newtask:{LocalId}" journal entry. I could queue a separate edit, but that edit would have nothing to point at until the create syncs. So I fold the change into the waiting create instead, with a TaskBoard method that rewrites each open entry's payload and description through journal.Update.

Merging needs care. Null fields in the change keep the queued value. Schedule and customer follow their SetSchedule/SetCustomer flags, including clearing. Assignees drop the removed ones, add the new ones and are deduplicated by UserId. Fields merge with the edit winning. The UI test creates a queued task, opens its row, retitles it and saves. It then asserts that the row shows the new title.